The code element printer still reaches the member table and the per-line element info through member names that the rest of the formatting code no longer uses. Neighbouring renderers and the options dialog already address options and entries by their current names, so this printer is out of step and probably stops the project from building. Please bring the printer in line with the current member table and element-info names, without changing what it prints, how members are grouped with KeepMembersTogether, or which lines get bookmarks when CreateBookmarks is on.

Right now the printer's line loop resets ElementStartLine to -1 on each pass. It then checks whether _projectItemMembers.Items holds an entry under FormatCommand.PageHeight. If it does, it casts that entry to FormatCommand.CodeElementInfo, keeps its Kind in PrintCodeElType, and switches on Kind. Class, function, module, namespace, delegate and property set InElement. With KeepMembersTogether, functions and properties also record StartRowIndex from _renderSource.CurrentRowIndex. Further down the loop it fetches the same entry again. When CreateBookmarks is on and Declaration is not Nothing, it adds a project item anchor and attaches a node anchor built from BuildMethodSignature applied to CodeElement.

The cause is a naming shift around these types. The other renderers now go through Options.Entries, Options.Fonts, Options.CollapseSettings and Options.PrintOptions, and the margin dialog through Options.Watermark.PageMargins. Those files are being moved to the current names. This printer still uses Items, Kind, Declaration and CodeElement, which probably no longer resolve. The fix is to follow the same vocabulary: Entries on the member table, ElementKind for the element type, and Element for the code element.

I'm keeping this a straight rename at each access and not reworking the loop. For example, I could cache the entry once per line instead of fetching it from the table twice. That would be a behaviour-neutral cleanup, but it doesn't belong in a rename and would make review harder. The one spot that deserves thought is the bookmark condition. It currently tests one member (Declaration) for Nothing and then passes a different one (CodeElement) to BuildMethodSignature. With both mapped to Element, the guard and the argument become the same value. That seems to be the intent, but I should check what the info type exposes now, so I don't drop a distinction it still makes.

The edge cases stay as they are. The second lookup still happens without a ContainsKey check, so a missing key behaves the same as today. The Select Case branches and the KeepMembersTogether inner switch must each read ElementKind, so that function and property detection doesn't split across two different fields. Other users of FormatCommand.CodeElementInfo and of the member table elsewhere in the project probably need the same treatment, and I still need to search for any remaining Items, Kind or Declaration accesses.

For tests, the goal is to show nothing changes in behaviour. InElement should be set for each listed element kind. StartRowIndex should be captured only for functions and properties when KeepMembersTogether is on. A bookmark anchor should be created exactly when the entry's element is present and CreateBookmarks is enabled. The build itself is also a check here, since the old names are probably gone.